When a county that already exists is edited and saved through the County-object overload of UpsertCounty, the OTC sales flag, bid method, check payee, OTC contact, notes and payment type are silently dropped and keep their old values. Users lose edits with no warning. Saving an edited county should keep every one of those fields.

Today the County-object UpsertCounty stores a new county as the object passed in. For an existing county it copies only some fields, including the name, newspaper ad, web site and registration-required flag. OTCSales, BidMethod, MakeCheckTo, OTCContact, Notes and PaymentType are never copied, so anything edited in them is lost on save. The doc comment even spells this out as the current behaviour. The fix is to copy those six fields in the existing-county branch, next to the fields already copied. Sale dates should still keep their old values, as the comment says. I'll rewrite the comment to say the existing county takes every field that the string overload stores. I should check that the string overload really covers these same fields.

The test builds a separate County with the stored GUID and the same name. It sets every field that was missing and upserts it. It then asserts that the returned GUID matches, that there is still a single county, and that each field landed on the stored object.